The USB reply handling and its log need names for what they read from a reply: the byte positions of the command code and of the result, the value that means OK, and readable labels for the reply codes and result bytes. Today these are missing, so the code that labels the log cannot use them. Each logged reply should show which command it answers and how it ended.

JsUSBEnum already holds the command codes, the CommandResponse values (command + 112) and SubCommandResponse, where some values repeat, such as PerifericaErrata and NoLicense both at 75. Nothing yet says where the command code and the result sit inside a reply. I add a small GenericResponse class beside Command, with command at position 0, response at position 3 and OK as 89. I use Public Shared fields, like FwUpdateStart, to match the existing style. The log labels go into two top-level enums, CommandType and ResultType, rather than more nested classes. An enum prints its name when formatted, and a value it does not know prints as a plain number. That is enough for labelling, and the repeated values in SubCommandResponse would make names built from it ambiguous. The other code that reads replies probably refers to these names and still needs a look.

There are edge cases. jsFasceTime is 154, the price stream, and does not follow the +112 rule, so its comment says so. rsUnknownInterface and rsWaitingData get no explicit value, so they follow rsOk and take 90 and 91; no reply is known to carry them. A test should check that every CommandType value equals its JsUSBEnum.CommandResponse counterpart, apart from jsFasceTime. It should also check that the ResultType values match SubCommandResponse, and that GenericResponse.OK equals rsOk.